In the hazard tests' stage boot helper, the optional callback that adjusts a stage's row before the climb starts is named `iStage`. That reads like a stage value, not an action. The name should say what the callback does, so test authors passing setup lambdas understand it at a glance.

StartStage takes an int stage ID and an optional System.Action<Stage> named iStage. If the action is not null, StartStage calls it with aStages.GetStage(iStageID). Then it clears first-play and makes that stage current. The comment above it also says "iStage may change its row first". The problem is only naming. Next to iStageID, the name iStage suggests a Stage object when it is really a setup callback, and that makes call sites and the body harder to read.

I'm renaming the parameter to iSetUpStage. That keeps the file's i-prefix convention and describes the action. I'm not renaming the type or the method, since the name alone is enough. The parameter is renamed in three places: the signature, the null check, and the invocation. I'm also fixing the doc comment. Callers probably pass the callback by position, so they should not need changes, but any named-argument use of iStage elsewhere would break and needs a look. Behavior stays the same, so the existing tests just need to keep passing.